The group selection tool still uses the old visual-state and render-option names, so it no longer lines up with the renamed availability states. Toggling an entity should again highlight it when selected and return it to the normal available look when deselected, redrawing straight away.

The toggle handler marks a deselected entity with VisualAvailabilityState.Available and a selected one with Unavailable, both with SelectionStateRenderOption.Override. The visual's SetVisualState now switches on Normal, Disabled, Active and Enabled, and on Render and DoNotRender. So these calls need new targets, and I have to choose them by how each state now looks. Disabled now takes the disabled-tool brush and keeps a fixed pixel stroke, so a selected entity would read as greyed out. Active instead sets ActiveEntityStrokeThickness with automatic scaling. That gives the distinct look the comment asks for, so selected maps to Active. Deselected maps to Enabled, which gets the thin AvailableEntityStrokeThickness.

Each toggle changes a single entity, so there is nothing to batch. Render is the right option, drawing the canvas at once rather than leaving a later pass to do it. The comment above still speaks of Unavailable and is worth a look. A test should toggle an entity twice and check three things: its State goes Active and then Enabled, _selectedEntities gains and then loses it, and EntityCount change notification fires both times.